The settings code for the priroVio plugin spells out the configuration subsection path "Applications\\priroVio" by hand in every load, save and per-setting routine. The plugin already defines its section path in one shared place, so this copy can drift from it without anyone noticing. The default units setting is also a bare number, 2, so a reader cannot tell which AutoCAD unit format it means. I want every read and write to use the plugin's single definition of the section. I want the units default to say which format it is. Stored values and behaviour must not change.

This class keeps the plugin's options as static fields, such as liv_PlusPrefix, liv_HalfPrec, liv_AutoAlign, liv_Units and liv_ScaleFactor. It persists them through Application.UserConfigurationManager.OpenGlobalSection(). The load and save routines both check for the subsection with ContainsSubsection, open it if it exists, and otherwise create it. Six more routines further down do the same check, but they only open the subsection and leave ic null when it is missing. All eight places use the same string literal, "Applications\\priroVio".

The problem is duplication, not behaviour. The plugin already has ThisPlugin.THISPLUGIN_SECTION, which is presumably the same path and is probably used wherever the plugin is registered. Two spellings of one key will sooner or later diverge. If someone renames the section in one place, this class keeps reading and writing the old subsection, and users' saved options quietly stop loading. So I am replacing every occurrence of the literal in ContainsSubsection, OpenSubsection and CreateSubsection with ThisPlugin.THISPLUGIN_SECTION.

I could add a private constant inside this class instead. That would only move the duplication, because there would still be two definitions of one configuration key across the project. Pointing at the existing plugin-level value is the better choice. The one thing I must confirm before relying on it is that THISPLUGIN_SECTION holds exactly "Applications\\priroVio", with the same backslash and the same casing. If it differs at all, existing users would lose their stored settings on the next start, and the load path would create an empty new section. I also want to keep the difference between the routines that create the section and the routines that only open it. I am not merging them into a helper here, because that would be a separate behavioural decision.

The liv_Units default of 2 is a unit format code. I am writing it as (Int32)DistanceUnitFormat.Decimal so the intent is clear at the declaration. The field stays an Int32, because the stored value and everything that reads it probably expect an integer. The cast is only there so the name documents the meaning. I expect DistanceUnitFormat.Decimal to equal 2 in the AutoCAD enum. If it does not, the default changes for anyone without a saved value, so that needs a check rather than an assumption.

DistanceUnitFormat lives in Autodesk.AutoCAD.Runtime, so that namespace has to be imported. Importing it brings in names that can clash with System, most notably Autodesk.AutoCAD.Runtime.Exception. Any unqualified Exception in a catch block in this file would become ambiguous and fail to compile, so I need to look through the file for that. The Application alias already pins Application to the Core version, so that name is covered. Nothing outside this file should need to change, as long as ThisPlugin and its constant are reachable from this namespace.

A test should pin down three things. First, liv_Units starts at 2. Second, ThisPlugin.THISPLUGIN_SECTION equals the old literal path. Third, values written by the save routine under the existing section are read back unchanged by the load routine and by the individual accessor routines. That round trip protects users who already have stored options.